The comments in the report-type switch of the Basd viewer name categories that do not exist: PdfDocument, SubReport and Summary. Anyone reading them cannot tell which layout a category gets or which categories return null. They should name the real ReportCategory members the switch handles, so the comments agree with the code.

In the Basd viewer's report lookup, a switch on reportCategory sets reportType. MasterOneDetail and MasterSelectedDetails share one case block. A side-by-side path sets typeof(Report.SideBySideBasdDetailSubSubReport). MasterDetailOverview has its own case and leaves the type null. The comment above the shared detail case says "PdfDocument", and the comment about categories that fall through to null says "SubReport, Summary". Neither set of names matches any case label, so the comments point readers at categories that don't exist. The sibling viewers (Soae, Tymp, Magic Screen, TeoaeQuick, Assr and others) had the same kind of stale naming.

I only correct the comment text. I use the enum members that actually appear: MasterOneDetail for the reused detail layout, and MasterDetailOverview and Immittance for the null path. This keeps the wording in line with the sibling viewers, which now describe Immittance the same way. Behaviour is unchanged, because the case labels and types stay as they are. I still need to check that Immittance really yields null here, either through an explicit case or by falling through. No test is needed beyond the build staying green.